The F2 dossier document-copying code reaches the document handler in two different ways: the copy routines in this file write `this.DocHandler`, while the surrounding code, including other F2 code, uses `DocHandler`, `CurrentUserInfo` and `NodeHandler` without a qualifier. The mix makes the code harder to read and to search consistently. Please make these references match the unqualified style used elsewhere. Behaviour must not change. Document order, the cleaned names, which documents are copied, and the source-to-copy id mapping should all stay exactly as they are.

Several routines in this file copy documents between dossiers, and all of them go through the document handler. `CopyDossierDocuments` reads the source dossier's children with `GetChildrenDocuments`. It then cleans each name with `GetCleanedName`, copies with `CopyDocumentToNodeInternal` or `CreateDocument`, and records the source-to-copy ids in `documentIdMapping`. The routine that copies Original documents from `replyToDos` into `dos` follows the same pattern. So does the routine that copies from `sourceDossierNodeId` to `targetDossierNodeId` at the top position. Every one of these calls is written as `this.DocHandler`, while `CurrentUserInfo` and `NodeHandler.DocumentInsertPosition` on the same lines are not qualified.

Nothing here is broken. The problem is consistency. Other F2 code calls `DocHandler.GetChildrenDocuments` directly, so a search for the handler's call sites has to allow for two spellings, and a reader has to wonder whether `this.` marks something special. I also intend to make the argument style of these handler calls uniform across files, so I want this file in the same form first.

I could instead add `this.` to every member access in the file. That would be a much larger change and would go against what the neighbouring code does. Dropping the qualifier is the smaller and more natural choice. I am leaving the named arguments on `CopyDocumentToNodeInternal` as they are, because that call has many booleans in a row and the names are what make it readable. The `GetChildrenDocuments` calls in this file already pass their two booleans positionally, and I am not touching them.

The one real risk is binding. `this.DocHandler` only becomes `DocHandler` safely if no local variable, parameter or nested type called `DocHandler` is in scope in these methods. If one were, the call would silently bind to it. I need to check each method where I make the edit. I should also check that any type with the same name does not make the plain name ambiguous in the static-versus-instance sense. Because the handler is an instance member, C# resolves a member whose name matches its own type correctly. The compiler will catch anything else.

No other part of this file should change. The comments about insert positions and about `Dictionary.Add` throwing on a duplicate key describe behaviour that stays the same. The conditions that decide which documents are copied, whether `copyMultibleDossiers` puts documents at the top or the bottom, and the `logDocCopied` flags must stay exactly as they are. I am deliberately limiting the edit to the qualifier so it can be reviewed as a pure no-op.

Since the meaning is unchanged, the main check is that the project builds and that the existing dossier-copy behaviour still holds. A useful test would copy a dossier containing a linked mail document, an attachment and an Original document. It should assert that linked mail documents land at the bottom. It should assert that attachments go to the top for a single dossier and to the bottom when `copyMultibleDossiers` is set. It should also assert that names are cleaned and that the id mapping has one entry per copied source document. Running the same assertions before and after the edit would confirm that removing the qualifier changes nothing.